The shop gem-purchase test walks a new player through the title and name screens by hand, so that it can set the server player's gems before home loads. That copies what the shared home-screen helper already does. The test should get the shared setup and still give the player 15 gems before home loads, so the flow lives in one place.

Right now the shop test builds a raw PlayerRun. It runs every NEW_PLAYER command but the last, sets player.m_gem to 15 on the single server player, and then runs the last command. After that it waits up to 900 for HomeMenuProcess and taps the push-notice yes button. PlayerRun.home() does that same wait and tap, but it gives no way to touch the server player in between. The mailbox farm-full test has the same copy. So I'm giving home() an optional callback that runs on the server player after the name is typed and before the final command, and I'm calling it here with p => p.m_gem = 15.

Because home() doesn't assert on its own wait, the test should check that HomeMenuProcess is found, and keep the assertion that the profile shows 15 gems. The test still reads monsterMax() from the server player afterwards, so I keep the player lookup.